When a language pack cannot be loaded, offline translation fails silently. The load error is swallowed, the service still believes the previous pair is active even though its models may already be closed, and the next request produces wrong or empty output with no explanation. Failed translation calls are also ignored. I want a pack that fails to load to surface the engine's own error message to the caller. After that failure, translating with a pair that works should load and succeed again. Mixed packs, where a pack-2 pair is linked to an older-format pair, must load and unload correctly.

Today the model-switching code in both branches, the language_pack_2 branch and the older engine branch, closes the current slots and initialises slot 1, plus slot 2 for a linked pair. It ignores the codes that `initCylania` returns and wraps everything in `catch (Exception) { }`. The existing comment already admits the result: `_currentPair` keeps pointing at the previous pair although its models may be closed. Translate also discards the code from `translateCylania`, so an engine failure looks like an empty or partial translation.

There is a second, quieter problem. Each branch assumes every slot belongs to its own library. The pack-2 branch always closes with `TranslateWrapper.closeCylania`, even when the outgoing pair was an old-format pack. The old branch always closes and initialises the linked slot with the old `initCylania`, even when `LinkedPair.IsLangPack2Used` is true. Translate already picks the library per slot by `IsLangPack2Used`, so loading has to match. I will choose close and init for slot 1 and slot 2 from the outgoing pair's and the incoming linked pair's `IsLangPack2Used` flags. Disposal currently frees only the old library's slots, so it should also call `TranslateWrapper.closeCylania` for both slots, still inside its swallowing try.

For failures, I check every init code and throw `TranslateException` with "language model not loaded: " plus the engine's error buffer. That buffer is where a missing file such as a glossary gets named. The catch then sets `_currentPair = null` and rethrows. I considered re-initialising the previous pair inside the catch to restore it. That means a second load attempt in an error path, and it could fail too. Clearing `_currentPair` is simpler and honest: no pair counts as loaded. Because `_currentPair` is null, the next request will not try to close slots it does not own, and it will load its pair from scratch. The `_currentPair != null` guard around closing already covers that. `_currentPair = pair` stays after both inits, so it is only set on full success.

In Translate, I check `res` after each `translateCylania` call, both the first pass and the linked second pass, and throw "translation failed: " with the error buffer. I also append a terminating "\0" to the UTF-8 text, both the chunk and the upper-cased first-pass output fed to the second pass. The native side probably reads these as C strings, and `GetBytes` adds no terminator, so the end of the input is currently undefined. The unknown-words and linked-pair handling stays as it is.

The other service that drives the same engine has the same load and translate shape. It needs the same checks and the same reset-and-rethrow in its catch, keeping its warning log. The two should behave alike.

The test should install an opennmt pack and a language_pack_2 pack, then translate with the first to prove it works. Next it deletes a file the second pack needs, such as `glossary.tsv`, and asserts that translating with that pair throws `TranslateException` with a message mentioning the missing file. Finally it translates with the first pair again and gets the correct result. That last step checks both that the error is not swallowed and that a null `_currentPair` lets a working pair load again.